The IMAP append code still uses its own mail-flags type from the Storage.Mail namespace, while the rest of the application is moving to the shared flags enum in RenriVel.Storage. Having two flag types is confusing and forces conversions. The shared enum also needs to hold every flag the synchronizer works with, including the server-managed mask, whose value does not fit in 32 bits. Appending a message to an IMAP folder should behave exactly as it does now: the same flags are sent, tags are handled the same way, and Gmail labels are stored as before.

In the append operation of ImapMailSynchronizer, every flag value is spelled out as Storage.Mail.MailFlags. This covers the ServerManagedFlags constant (0x8302102BE), the check of info.CommandProperties.PermanentFlags against Tags, the flagMask that starts from MaskServerSupported and then gains or loses Tags depending on SupportsCustomFlagsAsTags, the Gmail branch that forces Tags on, and the test that sets removeTags when the Tags bit has been dropped. The same type also appears in the parameters of DoAppendAsync and BuildAppendFlags, and in the places that write Tags back into item.flags.

The underlying problem is that there are two flag enums. The one in RenriVel.Storage is being made the single shared type. It changes from int to long, which it has to: 0x8302102BE is wider than 32 bits and cannot be a value of an int-backed enum. It also gets alias names such as Seen, Answered and MDNSent, probably so that code which used protocol-style names keeps reading naturally. Other files in this change add a using for RenriVel.Storage next to the existing RenriVel.Storage.Mail one. If both namespaces still declared MailFlags, that would make the name ambiguous, so the old type is probably being retired. I still need to check that before assuming it.

In this file the references are qualified with the Storage namespace, so I only need to replace Storage.Mail.MailFlags with Storage.MailFlags everywhere. I could add a using and write the bare name MailFlags instead. That would change the file's style and could make the name ambiguous during the transition, so keeping the existing form is the smaller and clearer edit. It also leaves the logic of every flag expression unchanged, which is the point here.

For this to compile and behave the same, several things must line up, and each still needs a look. The new enum must define Tags and MaskServerSupported with the same bit values as before. item.flags and info.CommandProperties.PermanentFlags must already use the new type, or the bitwise operations here will not type-check. ImapFlags.EnumerateMailFlags must accept the new type, because it receives both item.flags and item.flags & flagMask. The complement in flagMask &= ~Storage.MailFlags.Tags now works on 64 bits. That is fine for clearing one bit, but I should make sure nothing relies on a 32-bit view of the mask.

The edge cases I want to keep intact are the conditional paths. Gmail gets Tags forced on after the append and has its tags excluded from the keyword list, because labels go through a separate STORE. Tags are only written when the mask or the permanent flags include Tags and the item actually has tags. removeTags is set only when Tags ended up cleared and the server supports custom flags as tags. The snooze-reply flags depend on Tags being in the mask or on SupportsCustomFlags being true. None of these conditions change, but each one depends on the Tags bit keeping the same meaning in the new enum.

A test should confirm that ServerManagedFlags keeps its full 64-bit value and does not lose its top bits. For BuildAppendFlags, it should check that tags are added only when Tags is in the mask, that Gmail is skipped, and that item.flags gains Tags after the tags are written. It should also cover the retry loop: when SupportsCustomFlagsAsTags is false, Tags must be cleared from flagMask, and a Gmail append must still end with Tags set.